The quick-record code works out how many files a recording should produce in two places, and the results carry unrelated, misleading names: "MaxType" in the stop check and "sum" in the "FILE SAVED" message. A reader cannot tell that both hold the same quantity, the total number of quick files expected. Rename them for clarity, keeping the recording and messaging behaviour exactly as it is now.

In both places the code computes the same value: the ceiling of HP.QuickFileDuration divided by HP.QuickFileSeconds, done as an integer cast of (duration + seconds − 0.001) / seconds. In the first place it is compared against QuickFileCurrentNumber − QuickFileStartNumber to turn HP.QuickRecordOn off. In the second it appears as the denominator in "File i of N". Calling it MaxType suggests a type or enum bound, and calling it sum suggests an accumulation. Neither says what it is, so the fact that these are one quantity is hidden.

I'll give both locals the same descriptive name, QuickFileTotal. I could pull the formula into a shared helper or property, which would remove the duplication, but I'm keeping this to a pure rename. That leaves the arithmetic, the 0.001 epsilon, the >= comparison and the message text unchanged. Each variable is declared in its own separate block, so reusing the name probably causes no conflict, though I'll confirm it compiles. There is nothing new to test. At most, an existing check of the stop point and the "of N" message should still pass unchanged.